On the diagnostics Verify screen, the status drop-down is supposed to show or hide device rows, but its visibility converter still expects the older status values. It does not recognise the status that the LEAP reader now writes on each device, so rows drop into the catch-all case and the filter no longer tracks the device's real state. The on-screen filter should treat every reader-written status the same way the device export's status filter does.

Today the converter takes a device and the selected DeviceStatus flags. GetDeviceStatus maps LeapDeviceConnected, ActivatedCommunicationError, ActivatableDeviceRequireFirmwareUpdate and NonActivatableDevice to Connected, NotConnected, RequireFirmwareUpdate and NotActivated. The reader writes FirmwareUpToDate, NotResponding, FirmwareUpdateRequired and NotActivated, so none of those arms match, and every such device lands on DeviceStatus.None. If None is zero, which is likely, the check (status & x) == x always holds, so every row stays visible whatever the filter says. The old enum members are being dropped so that each state has one name. Once they are gone, this switch will not compile unless I remap it.

I could keep the old names as aliases in the enum, but that would leave two spellings for the same state. The export's GetDeviceStatus, the status text, the "--" link-status check and the uninitialised-string converter all need to move to the same four names, and this switch should match the export's mapping arm for arm. Unknown still maps to Unknown. Anything else, such as UpdateInProgress, still falls to None. The example in the comment needs the new names too. A test should check that each reader-written status maps to the right flag. It should also check that a Connected | NotConnected filter shows a FirmwareUpToDate device and collapses a NotActivated one.